The generated data-model properties have mangled casing, such as NpdEfault, PdvdEfault, UsUstavuPdv, IdrAc, JIr, ZKoD and OibsUbjekta. These names are hard to read and search for. They should follow the column names (NPDefault, PDVDefault, USustavuPDV, IDRac, JIR, ZKOD, OIBSubjekta) across the app and its tests.

The entity classes expose properties whose casing is broken up oddly. GlavnePostavke has NpdEfault, PdvdEfault and UsUstavuPdv. Rac has IdrAc, JIr, ZKoD, OibsUbjekta and OiboPeratera, and RacPor has IdrAc. The forms and tests all call these awkward names. This one test, for example, checks the defaults migrated from version 1 by reading gp.NpdEfault. I'm renaming the model properties to NPDefault, PDVDefault, USustavuPDV, IDRac, JIR, ZKOD, OIBSubjekta and OIBOperatera. Keeping the old names and adding aliases would only leave two spellings to maintain.

Because this is a compile-time rename, every caller has to change at once. That covers the settings form load and save, the invoice form's defaults and tax-rate selection, and the fiscalisation and invoice tests. Here only the property access in the migration assertion changes. The expected values "G", "O", 0, 0 stay the same. The existing tests should keep passing with only their property names changed, which shows that no mapping to database columns moved. It's probably worth checking that the underlying column attributes still map to the same database columns after the rename.